In HudStatsView, the local variable in the show/hide method is named `hide`, yet it is true exactly when the in-client dialog should be visible. Anyone reading the dialog, background and scroll-guard calls takes the opposite meaning. The name should match what the flag means. Runtime behavior must stay the same.

The method computes `show && !TableDataManager.IsNewHudWindowEnabled()`. It stores the result in `hide` and passes it to `dialogHolder.SetActive`, `BG.SetActive` and `RaiseScrollGuard.UpdatePanelState`. When the value is true, the dialog and its background are activated, so the flag actually means "show the in-client dialog". The comment above it says the same: the dialog is shown only when the new HUD window is disabled. Calling it `hide` is backwards. A later edit could easily "fix" it by negating the value and break the panel.

I'll rename it to `showInClientDialog` in the declaration and at all three uses. I won't touch the expression or the separate `show` branch. I'm renaming rather than inverting the value, because inverting would mean changing every call site and the logic is already correct. No other file is involved. Tests would only need to confirm that the dialog, BG and scroll-guard state still follow `show` when the new window is disabled, and stay off when it is enabled.